When the TWS socket read loop fails or ends, the transport dispatches its error and connection-closed notifications under the TWS wire callback names. Consumers that listen on the engine's protocol event names may not receive them. The transport's failure and closure notifications should be delivered under the engine protocol's event names.

Right now, in the read loop of InteractiveBrokersTwsSocketTransport, the catch path checks that the generation is still the active one, calls ResetConnection, and then dispatches TwsWireCallback.ErrorName with the exception. The finally path runs the same generation check and reset, then dispatches TwsWireCallback.ConnectionClosedName with no arguments. Those names describe wire-level callbacks. A transport fault or a closed socket is an engine-level event, so I want it named through EngineProtocol.Events, using TransportError and ConnectionClosed. I am not adding a second dispatch path. I am only changing the names, and I keep the generation guard, ResetConnection and the payloads exactly as they are.

I still need to check where these names are consumed. If a handler matches on the TWS callback strings, it has to move to the EngineProtocol names. If it doesn't, the errors will be dropped without any sign. A test should force a read failure and confirm that TransportError carries the exception and that ConnectionClosed follows. It should also confirm that a stale generation dispatches neither event.